The in-game save no longer builds: the unit's HP and AP are probably not plain integers any more, so the lines that store each unit's base HP and AP (current value minus perk bonus) cannot be saved as integers. Saving mid-game should keep writing whole-number base HP and AP under the same keys, so existing saves still load.

For each tile with a unit, the save subtracts `(int)eachTile.unit.GetPerkHP()` from `eachTile.unit.HP` and passes the result to `PlayerPrefs.SetInt`. The AP line does the same with `GetPerkAP()`. The comment explains why: only the base value is stored, so the perk bonus is not counted twice when perks unlock again on load. The perk getters are already cast, but HP and AP are used as they are. If HP and AP are now floating-point elsewhere, probably along with the other stat changes going on, the difference is a float. C# won't convert that to int on its own, so these calls stop compiling.

I could switch to `SetFloat`, but the loader probably reads these keys with `GetInt`. Changing the stored type would break older saves and would need matching load changes. So I cast HP and AP to int, the same way the perk values are cast. This truncates toward zero. Because each operand is truncated on its own, the stored value can differ by one from truncating the exact difference when both have fractions. The loading side still needs a look to confirm it reads these keys as ints. A test should save a unit with a fractional HP and AP and an unlocked perk, then reload. It should check that the stored base is the truncated value and that the perk bonus is applied only once.